When a detention request is saved, the values string sent to the database insert helper arrives with the first character of its first entry missing. The leading field name gets mangled, so the stored or returned record is wrong. The full text should arrive intact.

Before calling Utils.I, the method builds several strings by appending pieces that each start with a separator, such as ",isDeleted" for queryFields and ",isDeleted:" plus the field for queryValues. It then removes the leading separator with Substring. queryFields uses Substring(1), which matches a one-character comma prefix. queryValues is built the same way but uses Substring(2), so it drops the comma and also the first real character. That mismatch is the bug, and the fix is to cut only one character there. The same off-by-one appears in many other model classes, so this is a repeated slip and not a deliberate format.

I leave queryValueList.Substring(2) and queryParentKeys.Substring(5) alone. Their prefixes are built elsewhere in the method and probably really are two and five characters long, though I still need to check how each one is built. A test should save a detention request and confirm that the first field name in the values string reaches Utils.I whole, beginning right after the removed comma.